The main-order business layer can save and delete a patient's main orders, but it has no way to copy existing orders into a new prescription for the patient's current visit. It also cannot list a patient's prescriptions. Doctors want to reuse an earlier prescription under the current register and doctor visit, keeping the original prescription type, and get back the new prescription number or a readable reason for failure. The lab/outpatient interface also needs to look up a patient's valid prescriptions, newest first, so callers can pick one to copy, query or cancel.

Today the class exposes deletion of main orders through IMainOrderDAL but nothing that re-issues them. The building blocks already exist. The DAL's SelectMainOrders takes a comma-joined id list. IOutPrescriptionInfoDAL returns a prescription's info by PresCode. FaceOutPrescription.SaveOutPrescription, given a ParamMainOrders, creates a prescription and returns its code. Rather than write a second insert path, I load the source orders, reset them, and hand them to SaveOutPrescription. Numbering, order insertion and charges then follow the same route as a freshly written prescription.

Resetting each order matters. MainOrderId goes to 0 so it is inserted as new, and PatId, CardId, RegisterId and DocRegisterId point at the current visit. OrderStatus returns to 0. DocSysId, BillDeptId and the create times come from hisDataObj, and SignSysId is cleared so the copy carries no old signature. The prescription type is read from the first order's PresCode; if no info is found I fall back to an empty string. Print count is 1 and the custom class id is "-1". If no orders come back I return false with "没有要复制的医嘱！". Any exception from saving is caught, and its message goes into the ref presCode with false. The caller gets one out-value that is either the new code or the reason, which matches how the web-service layer reports FlagSuc/ErrMsg. Since every order takes the type of orders[0], ids spanning several prescriptions are probably assumed not to happen.

I also add a thin pass-through, GetOutPrescriptionInfoByPatId. It needs a new SelectOutPrescriptionInfoByPatId on IMainOrderDAL and its implementation returning valid prescriptions, newest first. Tests should pin down a few things. A copied lab prescription gets a new PRES_CODE with the register and card set to the target. Status is reset and the prescription type is kept. An empty id list yields the "nothing to copy" message. The list query orders newest first and omits invalid prescriptions.